When the chord can of a tubular joint is shorter than 2.5 chord diameters, the joint check should reduce capacity using the 14.3.5 can factor r + (1 − r)(Tn/Tc)². The reported capacity and joint utilisation should reflect this, so short cans are not overrated.

The joint test already sets the can length box to 2000 and the chord thickness box to 35, and it checks lbl_sym_2 at 13.06. Nothing yet pins the capacity or utilisation for this short-can case. With r = Lc/2.5D = 0.875, 14.3.5 gives a factor of 0.939, so Pd(C) = 355 × 35² × 12.46 × 0.939 / 1.05 = 4845.33, and Uj = 0.41 + 0.00 + 0.05 = 0.47. I still need to check that the capacity routine uses this factor whenever r is below 1, and that it leaves the result alone when the can is long enough.

I apply the factor to the capacity itself, not to the utilisation afterwards. That way lbl_cap_1 and the lbl_IRout_ terms stay consistent with each other. The test should assert lbl_cap_1 to 1 decimal and lbl_IRout_3 to 2 decimals. These hand-worked numbers fix the expected values.